When a filter is evaluated and no file-property collection is available, the code that looks up each input field throws a null reference exception and the whole filter step fails. A missing collection should simply mean there is no value to filter on.

For each input argument, the code trims spaces and brackets to get the field name. It then indexes theFileProps by that name and reads theFoundProp.Type before entering the try block. When theFileProps is null, the indexer throws. When the lookup comes back null, reading .Type throws. Both happen outside the try, so nothing in this loop catches them. Inside the try, theFoundObject is looked up the same way again. It is already compared against null and the empty string, and either case is treated as "no filter to perform".

The narrowest fix uses null-conditional access on all three lookups: theFileProps?[inputField], theFoundProp?.Type, and the second theFileProps?[inputField]. A missing collection or missing property then gives null, and the existing null check on theFoundObject turns that into "no filter". I'm choosing this over an early return or a separate guard because it reuses the branch that already exists.

theCheckType can now be null, so I still need to check what reads it further down. I'd also like to confirm the indexer returns null for an unknown key rather than throwing, though I haven't verified that.

Tests should pin down two cases: a null property collection and an unknown field name. Each should be treated as having no filter, with no exception.